CodeGenerationHelper's static register dictionaries stay null until something touches Instance. If code registers or counts types before that first Instance access, it hits a null reference. The dictionaries should be ready to use as soon as the class is loaded, whichever path gets there first.

Right now m_RegisterCount and m_RegisteredTypes are static fields, but they only get assigned inside the Instance getter. That happens under the CriticalSection lock, and only on the branch where m_Instance is still null. Any static path that reads these dictionaries before Instance has been accessed sees null. That path probably exists among the static helpers further down in the class, and it still needs a look. The lifetime of the fields is tied to the singleton's creation even though they do not belong to the instance.

I'll initialise both dictionaries where they are declared as statics. That way the runtime creates them once, at type initialisation, before any static field is used. The alternative is adding null checks or a lazy guard at every access site. That spreads locking logic around for no gain. The getter keeps creating only the instance.

One edge case: the dictionaries are still created only once. Nothing else resets them, so this doesn't change behaviour when Instance is accessed first. Thread safety of concurrent writes to the dictionaries themselves is unchanged.

A test should call whichever member registers or counts types without ever touching Instance, and check that it works and leaves the expected count.